Sometimes a command sent to the unit is reported as having had no reply. This happens when the answer comes in before the sender has started waiting for it. It causes false timeouts and failed operations even though the unit answered. A reply should count whenever it arrives after the request is sent.

The wait helper takes lockObject and calls Monitor.Wait(lockObject, msec). The receive handler, after it matches the reply, calls Monitor.PulseAll under the same lock. A pulse only wakes threads already waiting, so it is lost if the reply is processed between the send and the caller entering Wait. The caller then sleeps for the full msec and returns false. Over local UDP, where replies come back fast, this can happen.

I want the signal to persist. I'll add a blnAnswered flag. It is cleared where the request sets TxOpeCode, so a stale answer from an earlier command doesn't count. The receive path sets it just before PulseAll. The wait returns true right away if it is already set, and otherwise falls back to Wait. On success it clears the flag so it is used only once.

I'd rather do this than swap to an event object, because it keeps the existing Monitor protocol. Clearing the flag on the send side is not under lockObject, so that ordering still needs a look.

A test should answer instantly over loopback and confirm the command is not reported as unanswered. It should also check that a second command without a reply still times out.